The production list report loader in ReportTransactionList probably does not build or run correctly. Its body refers to configuration, master data, query execution, user rights and date-type objects under local names that do not resolve to anything. The production list should load again, using the application's shared service objects, so the report works like the sibling transaction-list loaders.

LoadProductionList1 starts straight into its refresh short-circuit and then its load logic. Its body probably still uses several names that nothing declares: a configuration object, a master-data service, a query executor, a user-rights object, a date-type constant and a scratch voucher-series config. The shared instances now live on AppGlobals (Configuration, MasterData, QueryExecutor, UserRights), and CompanyDateTypeAD is already a constant. The fix is to bind each local name to the matching AppGlobals member at the top of the sub, declare the date-type name as a Const equal to CompanyDateTypeAD, and declare the udtVoucherSeriesConfig local without a value, as the method expects. The other loaders in the class are being handled the same way. I keep the existing local names, such as VchSeries and EngMonths, even though it is unclear why they are named that way. Renaming every use would touch much more of the body and risk mistakes.

These are plain references, so the refresh early-return path is unchanged. I still need to check every use in the body against the exact types I declare. The voucher-series variable is a structure, so it starts in its default state. A test should confirm that the report builds, that a full load fills MastList and Throw_Total_Footer, and that a second load with Refresh ticked still returns without querying.